Several everyday inputs crash the FoilPrint106 window with an unhandled exception. Examples are an empty heating power, pressure or speed field when saving settings, saving a job or closing the window, and an offset entry that is not a number, such as ".". These should show the usual range message and let the user try again. Closing should keep the last loaded value for a cleared field. The status line should say "printing" while the device prints. A short version string from the device should not break the About dialog. Replaced preview images should be released, and the preview should not keep its temp file locked.

Most of these crashes come from Convert.ToInt32 and Convert.ToDouble being called on raw text box contents. CheckTextFields converts the heating power, pressure and speed text up to six times in one condition, so an empty or non-numeric field throws FormatException instead of showing TextInfo4. The job-saving handler and FoilPrint106_FormClosing build IniSettings.SettingsStruct from the same raw conversions, so they fail the same way. The offset check already treats an empty string as invalid, but a stray "." gets through that test and then makes Convert.ToDouble throw.

I plan to use TryParse in each of these places and keep the existing messages and flow, with no new validation path. In CheckTextFields I can chain the TryParse calls with the range tests so the condition short-circuits, and a parse failure then counts the same as an out-of-range value. In the job-saving handler I add a parse guard before the struct is built. It shows TextInfo4 and returns, so no file is written. The offset check just returns false on a parse failure. Its caller already handles false by asking again, so a "." ends with the dialog shown a second time. Closing is different, because the window is going away and a message box makes no sense there. A cleared field falls back to what iniSettings.GetSettings holds, which is the value loaded at startup.

The status update has an ordering fault. The StateStart/DataON branches come before the StatusPrinting branch. While printing, StateStart is probably 1, so the label shows TextInfo8 or TextInfo9 and the printing text TextInfo10 is never reached. I move the StatusPrinting check up so it comes right after the first branch. The btnToPrinter line after the chain stays as it is.

The About dialog cuts FoilPrintVer at fixed offsets, 0–12 and 12–12, so it throws if the string is null or shorter than 24 characters. I treat null as empty and pad it to 24 before taking the substrings. A short answer then shows blanks instead of crashing.

For images, each load sets picBoxImage.Image without disposing the old bitmap, so GDI handles pile up with every picture and every preview. I keep a reference to the old image and dispose it only after the new one is assigned, so the picture box never holds a disposed image. The preview also uses Image.FromFile on tempFileName. That call keeps the file locked for as long as the image lives, which can get in the way of the next rewrite or the cleanup of the temp file. Reading the bytes into a MemoryStream and loading from that avoids the lock. I must not dispose that stream, because GDI+ needs it open for the image's lifetime. It is memory-backed, so leaving it to the garbage collector is fine. Loading the user's own file still uses FromFile, so that part stays the same.

The tests should pin down the following. A "." in the offset dialog brings the dialog back, and a valid entry afterwards still applies. An empty heating power gives the same "Heating power = 10-100" message as an out-of-range one, and nothing is sent to the printer. Saving a job with an empty speed shows the message and creates no file. Closing with a cleared pressure writes the previously loaded Pressure value to FP106.fpc, and no temp files are left behind. The test dialog helper must treat a dialog shown again as a new prompt, or the repeated offset dialog goes unanswered.